The bot logic and the table code contain small bits of clutter that make them harder to read. These include a variable declared as zero and then assigned on the next line, a constant wrapped in redundant parentheses, and needlessly fully qualified type names. They should be tidied with no change in behaviour.

In the card-selection paths of BotExecutes, `selectPos` is set to 0 and then immediately set to `sortedCards.Count / 2`. The zero is never read, so I can declare and initialise it in one statement. This happens in two places, and both get the same fix. The aggression check compares against `(100)`, and the parentheses add nothing. I leave the comparison itself alone: it stays strictly greater than 100, still OR'd with `rank == Card.DEUCE`, so the early return of `onePairList` fires exactly as before.

The same cleanup applies elsewhere. In Table there are `global::` qualifiers, a `.gameObject` call on what I believe is already a GameObject, and a redundant ternary. In HandEvaluator a list is copied before `AddRange`, even though `AddRange` copies the elements itself and `pair.Clear()` runs afterwards. I still need to confirm that dropping `global::` doesn't create a name ambiguity. Since behaviour must not change, the existing bot-selection tests should simply keep passing. I'm not adding new tests.